The string functions' error handling casts every error code to ushort (`(ushort) conErrType.ERR_GENERIC`, `(ushort) conErr.ERR_GENERIC_OUTOFRANGE` and so on) before storing or comparing it. The casts add noise to every error branch. They are also inconsistent: elsewhere the same constants go straight into `ErrorLog.SetError` and `Abort` without a cast. I want the REPLACE error paths, and the matching paths in the other string functions, to use the error constants directly. The error codes, the branch order and the empty-output-on-error behaviour must stay exactly as they are.

Today REPLACE runs a chain of checks. The first is the limit check on the integer inputs. Then it checks whether the result length overflows `REPLACE.maximumLength`, whether the output shares IN2's buffer, whether the span P..P+L-1 falls outside IN1, and finally whether P or L is out of range. Each failing branch assigns `usErrAddId` and `usErrBaseId` through an explicit `(ushort)` cast. After the chain, `usErrBaseId` is compared against `(ushort) conErr.ERR_OK`. On a mismatch the output length is set to zero before logging and aborting.

The casts only make sense if the constants are not already ushort, for example if they are enum members. Other code already passes `conErr.ERR_FATAL` and `conErrType.ERR_APPLICATION` uncast, which suggests the constants probably are, or are becoming, plain ushort values. In that case the casts are redundant clutter. I still need to confirm how `conErr` and `conErrType` are declared before relying on this. If they turn out to be enums, dropping the casts would not compile, and the declarations would have to change alongside this work.

I prefer removing the casts outright over two alternatives. One is keeping them for safety. The other is routing the codes through a small helper. Either would preserve the inconsistency with the uncast call sites and add indirection for no gain. The comparison against `ERR_OK` has to stay a same-type numeric comparison, so `usErrBaseId` must remain a ushort, or whatever type the constants have. Nothing about branch order or conditions changes. Duplicate codes also stay as they are: both the `iP <= 0` and `iL < 0` branches still report `ERR_GENERIC_BADCALLPARA`.

The same sweep has to cover the other string functions with identical patterns. RIGHT assigns the codes the same way. SEL passes a cast `ERR_GENERIC_STRINGOVERFLOW` into `ErrorLog.SetError`. I should search the rest of the project for remaining `(ushort) conErr` and `(ushort) conErrType` casts so the style ends up uniform.

A test should drive REPLACE into each error branch and check the following:
- the limit-check failure reports `ERR_GENERIC_OUTOFRANGE`
- a result longer than `maximumLength` reports `ERR_GENERIC_STRINGOVERFLOW`
- an output aliased to IN2 reports `ERR_GENERIC_SELFREFERENCE`
- a span beyond IN1 reports `ERR_GENERIC_NOCONTENT`
- P at or below zero, and negative L, report `ERR_GENERIC_BADCALLPARA`

Each of these should leave `REPLACE.currentLength` at zero. A valid call should still produce the expected string and length.